The plugin property processing code keeps a dictionary named `miks`. It maps each provider class name to its SIAM XML object. The name says nothing about what the dictionary holds, so anyone reading or maintaining this method has to trace its uses to work out its purpose. A related plugin file is being given descriptive names in the same way. This method should read just as clearly, with no change in behaviour.

In this method, `miks` is a `Dictionary<string, LANRAVANSiamXml>`. When the method walks the provider info entries, it adds a fresh `LANRAVANSiamXml` under the current `providerInfo.sProviderClassName` if that key is not already there. Later, for each plugin property, it looks the object up with `TryGetValue` into `lanravan`. After the loop, the whole dictionary goes to `GenerateCompleteXMLString`. So it is a lookup from provider class name to SIAM XML object, and the name should say exactly that. I'll call it `providerClassToSiamXmlDictionary`. The sibling file is taking the same name for the same structure, so the two methods will read alike when compared.

This is a pure rename. It touches the declaration, the `ContainsKey` and `Add` calls, the `TryGetValue` call and the argument to `GenerateCompleteXMLString`. Nothing else changes. The control flow, the `break` after the first provider, and the handling of `uninstall` all stay as they are. I'm leaving other short names such as `lanravan` and `LANRAVANSiamGetXml` alone to keep the change narrow, though they could get the same treatment later. The variable is a local, so no callers outside the method are affected. I still need to confirm the new name doesn't clash with anything in scope.

There is no new behaviour to test. The check is that the project compiles and that existing tests for plugin property processing still produce the same XML output and return values.